The shared report table field is called `resultTable2`. That name says nothing about what the field holds, and it hints at a numbered sibling that readers then go looking for. Every report routine in the `NormeBex` namespace builds its rows in this field and then saves them, so the unclear name shows up everywhere. I want it renamed to something that says it is the current report's table, with each report's behaviour left exactly as it is.

Each report routine works the same way. It assigns a new `DataTable` to the shared `resultTable2` field and shapes it with `AddReportColumns` and a report id such as 43, 8, 21, 42 or 32. It fills rows through `NewRow` and `Rows.Add`, and then decides how to save. On SQL Server it calls `BulkCopyToSql` only if `Rows.Count > 0`, while the Access and SQLite paths are called either way. At the end it clears the rows and sets the field to null so the next call starts from a fresh table. Nothing is broken. The only problem is the name, which tells a reader nothing and suggests a `resultTable1` somewhere.

I'm renaming the field to `reportTable` and leaving it as a shared field. Making it a local in each method would read better, but the Access and SQLite insert helpers or other code may read the field directly, and I'd have to check that first. A local would also change when the table is released. This task is a pure rename, so it has to be mechanical. That means the declaration probably in the shared base class, every `NewRow`, `Rows.Add`, `Rows.Count` and `BulkCopyToSql` argument, and the cleanup blocks in every report file, including ones I'm not editing by hand.

The compiler will catch any reference I miss, but string-based uses such as reflection or logging text need a text search. I'll keep the report ids, the empty-table check and the null-reset exactly as they are. A test should run a couple of reports against each database type and confirm the row counts and stored columns match what they produced before the rename.